There are no tests that cover how the schema explorer loads ACORD dump files. I want tests that load sample dumps, for both the system-ID-named and version-named formats, the same way the main window does. They should check the resulting schema and the progress messages reported during the load. The shared test helper also has to find its data files reliably wherever the test assembly runs.

The test helper currently builds a path to a data file, and it does that from the test assembly's Location. That is fragile when the assembly is shadow-copied, because Location then points at a temporary copy with no data folder beside it. Resolving the path from AppDomain.CurrentDomain.BaseDirectory is steadier. The new schema tests need three more things. First, a way to load a dump exactly as MainWindow.LoadSchema does: create a DumpFileParser, set FileName and StatusListener, call Parse, then read Schema. Second, a listener that records what it receives. Third, a reflection accessor for private instance fields, which tests of the window's state will need.

I'll put Load next to DataFile so every test shares the same load path. It accepts a null listener, because AbstractBaseParser only reports to a listener when one is present. The recorder implements IStatusListener from SolvoTro.Util. It tags each call as started, update or stopped and appends it to a list, so tests can check the order. For example, a test can assert that the last call is "stopped: Completed XML load" and that "update: Reading specification file" appears somewhere in the list.